When a generic code node's parameters are decrypted, only the first parameters tab is handled. Encrypted values on any later parameters tab are left as ciphertext, so nodes with several parameter tabs show or use unreadable values. Every parameters tab should be decrypted.

Today the decrypt routine takes a single `paramsPage` and walks its `Parameters` amorphic object's `FieldProperties`. For each field that carries the encrypted attribute, it writes the decrypted string back into `ao[pair.Key]`. The doc comment even says only the first parameters tab is processed. Any other `ParametersPageData` in `viewModel.NodeData.Tabs` is never touched. I'll loop over `Tabs.OfType<ParametersPageData>()` and run the same per-field body for each page. That is simpler than duplicating the logic or adding a per-page helper.

The salt key from `GCNViewModelHelper.GetSaltKey(cpdObj)` is computed once, before the loop, and shared by all pages. The earlier lookup of `paramsPage` probably still serves as a guard, so I need to check that a node with no first tab doesn't return early in a way that skips the others. Decryption still happens in place, so calling this twice would decrypt already plain text on every tab, and I'll update the comment. A test should build a node with two parameters tabs, each holding an encrypted field and a plain field. It should assert that both encrypted fields come back decrypted and both plain fields are unchanged.